The respawn and damping code in PlayerInputs, and the matching reset in LavaFlowTrigger, copies values through throwaway locals (y, num5, x, num, z, num2, SetY) before assigning them. That makes simple logic hard to read. It should be written directly, with behaviour unchanged.

In the reset method, PlayerInputs puts the player at the GlobalVars start coordinates. It then copies StartY into an int, the int into a float, and the float into position.y, before writing the position back. In the damping branch it reads velocity.x, multiplies by 0.8f, stores that in x, copies x into num, and only then assigns it. It does the same for z through num2. The only effect of these locals is to hide intent: the horizontal components are scaled by 0.8 each step and y is left alone. I will assign StartY straight to position.y and use velocity.x *= 0.8f and velocity2.z *= 0.8f.

I keep the separate read-modify-write into a Vector3 copy. Rigidbody.velocity and Transform.position are properties that return structs, so a component cannot be assigned on them directly. The int-to-float conversion of StartY still happens implicitly. The z scaling still reads velocity after x has been written, so the order stays the same. LavaFlowTrigger gets the same cleanup of SetY. A test should confirm that respawn height still equals StartY, and that horizontal speed still goes 10, 8, 6.4 while vertical velocity stays the same.